The team battle stage select screen does not behave properly. When a player opens a KEY or SCHEDULE boss list and then backs out, the screen should return to the list they came from, mapping NORMAL to SPECIAL as the paging rules already intend. Instead the fallback reads the boss type that is current now. The lock-info dialog and its unlock-condition text also use the wrong string table categories and callback argument types for the dialog API. Please make back navigation follow the earlier type, and make the lock dialogs show the right title and text.

In TeamSlSt, several places handle leaving a KEY or SCHEDULE list: the back handling, the two spots that compute a bossType for paging, and the LARGE_ITEM branch whose comment says it stays on screen instead of leaving and follows the same rule as InitializePage. Each has an inner switch that picks where to go. Today that inner switch reads TSingleton<TeamBtMgr>.instance.mbossType. While a KEY or SCHEDULE list is open, that value is most likely the KEY or SCHEDULE type itself. So the fallback probably lands in the KEY/SCHEDULE case every time and never reaches the NORMAL-to-SPECIAL mapping or the default SetType branch. That makes the mapping dead code and stops the player from going back where they came from.

The fix is to switch on mbossTypePrev, which TeamBtMgr keeps for the type that was active before. I am changing only the inner switch and the default SetType argument, not the outer switch, because the outer case label still has to tell when we are in a KEY or SCHEDULE list. I considered storing the previous type locally in TeamSlSt, but the manager already tracks it, and a second copy could drift out of step with it. I still need to check where mbossTypePrev is written. If it is set when entering KEY or SCHEDULE, this works. If it is not set on some entry path, it may hold a stale or default value, and the default branch would then pass that value straight to SetType.

The two SetLockInfoWindow overloads call openOneBtnDialog with UnityEngine.Object, OneButton.CallBackFunc and object casts for the nulls. DialogMgr's dialog methods take System.Action callbacks, as openTwoBtnDialog's signature shows, so those casts probably do not bind to the one-button overload. I will cast all four to System.Action and keep Global.LAYER.N. The title string comes from StrTable.MAIN_ID.STAGE_LOCK_INFO, and I will take it from MAIN_ID.STORY at the same sub/item ids 10 and 20. I should confirm that STORY actually holds the lock-info caption there.

The two SetText helpers build the unlock text from entries 20/120 and 20/121 under MAIN_ID.TOAST. Those format strings belong with the team battle texts, so they move to MAIN_ID.TEAM_BATTLE with the same ids. The assembly logic stays as it is. Each part is added only when its fields are not string.Empty, and null counts as non-empty. A newline goes in only after an earlier part. The chapter number is story_sectionid % 100, so 1203 shows as 3. The StoryTeamBattleUnlockInfo version's last part uses item 121 with one argument. The TeamBattleBossInfo version uses 120 with the group name and title.

This fits the wider alignment with current names. The background helper now checks NORMAL rather than STORY, and other screens switch to mbossInfo, mchallenge, mbsvFreeContinueCnt and select_deck_info. I should search TeamSlSt for any other reads of mbossType that mean "the type before". The outer switch subjects in this file still need a look to be sure.

Tests should pin down the following. Backing out of KEY with mbossTypePrev set to NORMAL gives SPECIAL. A previous type in the default group is restored as is. The LARGE_ITEM path follows the same rule. A KEY list whose previous type is also KEY or SCHEDULE takes that case's branch. For SetText, cover all fields empty (empty string), only the name set (no leading newline), all parts set (two newlines), and a section id such as 1203 showing 3. The lock dialog should open with the STORY caption.